Editing a phone number shows the confirmation "رکورد مورد نظر ویرایش شد", which reads differently from the short, dotted confirmations used elsewhere in the app, such as "ویرایش انجام شد . . .". After a successful edit the form should say "رکورد ویرایش شد . . ." so users see consistent feedback.

The phone-number edit test opens the form, clicks Btn_Edit, types a new value into Txt_PhoneNumber and clicks Btn_Save. It then reads the form's message, the PhoneNumber column of the grid, and the stored row in tblPhoneNumbers. That row must keep PhoneNumberTypeID 2, CostumerID 2 and CreatorID 1 and carry the new number. Today the expected message is "رکورد مورد نظر ویرایش شد". The wanted wording is "رکورد ویرایش شد . . .", and that is the only expectation I am changing. The text probably comes from the phone-number edit routine in the data layer or from the form itself, and I still need to find where it is produced.

I am keeping the grid and database assertions as they are. They prove the message comes from a real successful save and not from an error branch that happens to set the label. They also check that editing touches only the number and leaves the type, customer and creator alone. If other tests or forms compare against the old phone-number edit text, they need the same update.